The end-condition choices for tap detection in the slag detection settings are being renamed, along with similar mode enums elsewhere (recording modes, ROI emissivity and background modes). The slag settings validation still uses the old names, so it no longer matches the enum. The validation must keep its current behaviour under the new names. That covers when an external tap signal must be bound to an IO pair, the "tap ends from external" rule, and the trigger-name check.

The validator uses `TapEndConditions` in three places. It requires the external tap tag to be bound to an IO pair unless tap detection is off, or auto tap is on with an end condition other than `SameAsStart`. It rejects a non-auto-tap setup whose end condition is not `SameAsStart`. It also requires a non-empty, existing trigger name when the end condition is `UsingTrigger`. Those members are probably being renamed to `External` and `Trigger`, so these references have to follow. The other files show the same kind of rename, for example `BackgroundRecordingMode.Trigger` becoming `Triggered` and the ROI modes moving to `Tag` and `IO`. I am treating this as a one-to-one rename with no change in logic: `SameAsStart` maps to `External` and `UsingTrigger` maps to `Trigger`. The boolean structure, the error messages and the order of the checks stay exactly as they are.

Before I switch the names, I need to confirm in the enum definition that the mapping really is one-to-one and that no value meaning "same as start" survives separately. If one did, the negated condition in the IO-pair check would change meaning quietly. The comments here still say `SameAsStart`, and they need a look so they match the new name. Any serialized settings that store the old member names probably need checking too. Tests should pin three things: auto tap with a trigger end needs no IO binding, non-auto tap with a trigger end fails with the "tap ends from external" message, and a trigger end with an unknown trigger name fails.